The navigation interfaces in ModuleNavigation name their dictionary argument `dictionary`. That name only repeats the type and tells callers nothing. Across the TechnicalManagerDashboard navigation contract and the related modules, this parameter should have a consistent name that says what it holds, so the APIs read clearly.

The TechnicalManagerDashboard interface has two methods that take a Dictionary<string, object>: NavigateHazoccLandingPage and OpenVoyageReportingLandingPage. Both name the parameter `dictionary`. Its implementation passes that argument straight to Navigate along with nameof the method. The same pattern holds in MobilisationOverview, Reports, GeneralMaintenance, Insurance and AccountMaintenance. The name only echoes the type, so I am renaming it to `items` everywhere this pattern occurs.

This is a rename only. Signatures, types and the order of arguments passed to Navigate stay the same, so the runtime behaviour cannot change. In C# the one real risk is callers that use named arguments such as `dictionary:`. Those would stop compiling, so I need to search the solution for them. Each interface and its implementing class have to change together so the names match, even though a mismatch would still compile. The existing navigation tests should pass unchanged, and no new test is needed.